Database-type checks on LoginDTO.DatabaseType are written as bare numbers (0 and 1) in the item save path and across many other business classes. Readers cannot tell which engine each branch targets. Comments even restate "DatabaseType 1" without saying what that means. The checks should name the engine they test, SQL Server or Oracle, so the intent is clear and the values stay consistent across the codebase. Behaviour must not change.

Today the item save compares LoginDTO.DatabaseType to literals. When it is not 1, it deletes item details through ItemDAL.DeleteItemDetail and runs that text as one update. When it is 1, only details with SKUID -1 are deleted. When it is 0, it flushes the session and refreshes product cost per unit. The existing comments and the SQL in these branches show that 0 means SQL Server and 1 means Oracle. I want to replace each literal with the matching member of Evrenia.FrameworkDAL.DataBaseType, cast to int: MSSQL where the code tests 0 and ORACLE where it tests 1. I keep every operator as it is. The "!= 1" check becomes "!= ORACLE", not "== MSSQL", because any other type value must still take that path.

Rewriting these branches as a switch or a lookup would be a bigger change, so I leave that out. The same substitution goes into the other business and custom-code classes that make these checks. Before relying on the mapping, I still need to confirm that the enum values really are MSSQL = 0 and ORACLE = 1. A test should pin those two numeric values, so the branches behave exactly as before for types 0, 1 and any other value.